In a WallBreaker level, the score never changes. Points from breaking bricks, hitting golden elements and time left at the end are all dropped. Players should see these points added to the level score and to their overall score, shown on the HUD as they are earned.

Right now IncreaseScore on the level game manager has an empty body. Its own summary says bonus points from bricks, golden elements and remaining time change no score. Every scoring path runs through this one method, so the whole scoring feature is dead at a single spot. Filling it in here, instead of adding score logic at each call site, fixes every source at once. The amount to add is increaseAmount times scoreMultiplier. I add it to levelCurrentScore, pass the same value to the levels manager's IncreaseGlobalScore, and then ask the level GUI manager's SetScoreDisplay to show the new total, the amount added and the multiplier.

Both managers are reached through static manager fields, and either could be missing, for example when a level scene runs alone. So I null-check each one, and the level score still goes up when they are absent. I should check that IncreaseGlobalScore and SetScoreDisplay really take those arguments. A test should check that the level score goes up by amount × multiplier, that the default multiplier is 1, and that nothing throws when either manager is null.